The thumbnail-to-base64 routine is hard to read. The loaded source image is held in a variable named `stream`, which looks like a file stream, and the target size is copied into a redundant local, `newsizewidth`. I'd like this cleaned up so the variable names say what the values are. Behaviour must stay exactly the same: the same scaling, the same output format and the same base64 file.

The routine reads the source file into a MemoryStream and loads it with Image.FromStream into a variable called `stream`. It copies `toWidth` into `newsizewidth`, then fits the image inside that size. If the width is greater than the limit, it scales the height in proportion and clamps the width. If the resulting height is still greater than the limit, it scales the width and clamps the height. It then builds a thumbnail with GetThumbnailImage, saves it in the source's RawFormat and writes the base64 text to `destPath`. The `stream` name is misleading next to the real MemoryStreams `ms` and `outms`, and `newsizewidth` only duplicates the parameter.

I'm renaming the image to `srcImage` and using `toWidth` directly everywhere `newsizewidth` appeared. The comparisons, the integer arithmetic and their order stay exactly as they are. That includes using `toWidth` as the height bound, so square-bounding behaviour is unchanged. The using blocks, the RawFormat save and the writer are untouched. Nothing outside this method should need to change, but the rest of the method still needs a look for any later use of the old names. A test should feed images wider than, taller than and smaller than `toWidth`, and check that the output dimensions and the base64 content match the current output.